The headphone-disconnect handler in EvidenceDns, ArgumentNullgetPermissionSet, runs a step loop that starts at slot 0 of the shared handler table. Every call passes three extra by-ref slots (two objects and a nullable int) that the disconnect steps do not need. The entries for the clear-notifying step and the short action step are also registered under the full seven-argument shape. The disconnect path should call those steps with only the next/action/target counters and the instance, so the table entries and the call site agree on one narrower signature.

The table in EvidenceDns holds raw IntPtr slots. Every entry, including ClearNotifying at slot 0 and RunActionShortStep at slot 7, is cast through the seven-parameter Step pointer type. The disconnect runner sets up next, action and target, plus temp, value and number initialised to null. It keeps calling the Step at handlerTable[next] while the step leaves action at -1. Since the slots are plain IntPtr, the call site alone decides the signature used. These two steps probably need only the three counters and the instance, so the object and nullable slots are dead weight. If the step methods are declared with the shorter parameter list, the Step casts no longer match, and the table and call site must agree on the narrow shape.

I'll add a second alias next to Step, taking three ref ints and the EvidenceDns instance, and register slots 0 and 7 under it. The disconnect runner then keeps only next, action and target and invokes through the narrow type. I'm keeping one shared table instead of making a separate table for the disconnect path. The other runners index into the same slots, and a second table would duplicate the numbering noted in the comments. I'm also not adding a separate entry method, because the loop form is the same everywhere.

The main edge case is reachability. The runner casts every slot it visits to the short type, so any slot that ClearNotifying or RunActionShortStep can put into next must also have the short signature. A path that lands on a Step-shaped slot would be called with the wrong arguments. I still need to trace which slots the disconnect chain can reach, and check that no other runner calls slot 0 or 7 through Step. A test should drive a disconnect and confirm the loop ends with the expected final state and the notifying flag cleared.